The client leaks ODBC resources when something goes wrong. The helper that opens a connection runs a statement-timeout command and leaves its reader open. If that command fails, the connection is never closed. Each query routine (topics, nextlevel, selection, listseries, timeseriesdata, timeseriesmetadata, timeseriesdata_full) catches a query error, shows a message box and returns an empty result, but leaves the command and the connection open. In a long Excel session with repeated failures, connections pile up on the server. Failed calls should release their connection and command so the client stays well-behaved over time.

The connection helper creates an OdbcCommand with the text "set statement_timeout=299000;" and calls ExecuteReader on it. It throws the returned reader away, so the reader stays open. If execution fails, the exception leaves the method while DbConnection is still open. The caller never receives the connection, so it has no way to close it. In each query method, the catch block on e1 builds a message such as "topics returned error:" or "listseries returned error:", shows it with MessageBox.Show, and returns an empty list or the partially built collection. DbCommand and DbConnection are never disposed on that path. The errors are swallowed rather than rethrown, so these early returns are one cause of connections piling up.

In the helper I will close the reader right after ExecuteReader, since the timeout statement returns nothing useful. I will wrap that call in a try/catch that closes DbConnection and rethrows with a bare throw. That keeps the original exception and stack trace for whoever calls the helper. On success I dispose DbCommand_timeout before returning the connection. ExecuteNonQuery would suit a SET statement better, but keeping ExecuteReader and closing it is the smaller change and behaves the same.

For the query methods I could restructure each one around using blocks or try/finally. That would touch the success paths too, and I would need to check whether any of them hand an open reader or connection back to the caller. The narrow fix is to call DbCommand.Dispose() and DbConnection.Close() in each catch block just before its return, leaving the message text and return values as they are. There are eight such catch blocks. Two sit in listseries, one in the outer flow and one inside a nested loop. One sits inside a deeper block in timeseriesmetadata. All of them need the same treatment.

There are edge cases. If a catch fires after a reader has been opened, disposing the command and closing the connection should also release that reader. I should still check whether any method keeps a reader variable that ought to be closed first. I also need to check that the command in scope inside each catch is the one that failed; in the nested listseries block it should be the loop's command. Closing an already closed connection does nothing, so a double close is harmless. The success paths, whose cleanup I am not changing, still need a look to confirm they close what they open.

A test should make the timeout statement fail, for example through a connection that rejects it. It should confirm the exception still reaches the caller and the connection ends up closed. For each query method it should force a query error and check that the method returns its empty or partial result and that the server's count of open connections does not grow across repeated failures.